ArgumentStringViewHelper has a few spots of needless clutter. A "constants" region wraps only an explanatory comment, not any constants. TryGetDefaultValue's out value sits in a separate pre-initialized local. The incoming view string is copied into a second local before parsing. This makes the helper harder to read and maintain. Tidy these spots up so the code says what it does, with no change to how any expression is turned into its view or back.

The class opens with a `#region constants` block, but the only thing inside it is the long comment explaining the view/expression vocabulary. No constants are in that region, so the label misleads anyone collapsing regions in the editor. I'll drop the region markers and keep the comment where it is, directly above `ArgumentStringViewHelper`.

In the branch for expressions that don't start with `TextExpressionStart` or don't end with `TextExpressionEnd`, `defaultValue` is declared as null and then passed as an out argument to `provider.TryGetDefaultValue`. The null initializer is pointless because the out call always assigns it, and the variable is only read inside the if. An inline `out var` declaration says the same thing more tightly. The `provider != null` guard short-circuits before the call either way, so behaviour is unchanged.

Further down, `expText` is just an alias of `view`. It is passed to `ParseVariables` and used to seed the `StringBuilder`, and `view` is not reassigned between those uses. So I can use `view` directly in both places. `Distinct`, the escaping via `StringFormatEscape`, and the `{i}` substitution stay exactly as they are. No other file needs to change. Existing tests for round-tripping views should still pass untouched. If coverage is thin, tests worth pinning are: a non-text expression returning the provider's default value, the null-provider path, and "{{a}} {{a}}" mapping both occurrences to {0}.